When a map's value rule classifies data that collapses to a single bound (for example, every data point has the same value), building the value ranges fails with an index error. Instead, it should produce one range covering that value and give it a colour or value.

Today the rule path asks `rule.ResolveValues(bounds.Count - 1)`, which is zero when there is only one bound. `CreateRanges` then handles the single-bound case by yielding a closed range from `bounds[0]` to `bounds[0]` with `values[0]`. With zero values requested, the collection is probably empty, so `values[0]` throws. The N-1 rule is right for two or more bounds, but a single degenerate range still needs one value.

I will request at least one value by clamping the count with `Math.Max(bounds.Count - 1, 1)`. Counts for multiple bounds stay as they are. I will also guard the `values[0]` access and fall back to `default(T)` if the resolver still returns nothing, so `CreateRanges` cannot throw on its own. The chart-side `GetRanges`/`CreateValues` code has the same flaw and is fixed the same way. A test should feed identical data values and check that exactly one closed range comes back carrying the first resolved value.